When a furnace's slots are full and a bar is smelted, the bar has nowhere to go, but its ore is still used up. This happens both with the furnace open and when items finish while it is closed. Ore should only be used for bars that actually fit, so a player never loses materials for nothing.

There are two paths, and both consume ingredients without checking whether the output was stored. In the coroutine, when `ItemAdd` returns a positive result (no room to make), the code calls `AutoMakeCancle()`. It then falls through to `NeedItemDel()`, so the ore is deleted anyway. Returning from the coroutine right after the cancel keeps the ore and stops making. In the closed-furnace catch-up, `furnaceMakeItemNum` is credited through `ItemAdd` and the ingredients are removed as per-item amount times `tItemNum`. That count ignores what `ItemAdd` could not place. The return value appears to be the leftover count, so subtracting it from `tItemNum` before the removal charges only for items that fit. This also covers the partial case, where some bars fit and some don't, which a simple bail-out would get wrong.

A test should fill the furnace slots and hold some ore. Smelting once with the furnace open and once while it is closed should leave the ore count unchanged. `isNowMaking` should be false afterwards, and no engine errors should be logged.